When a node set is loaded from a database, some link kinds come out wrongly marked as not implementable. Whether a kind is implementable depends on the order its nodes were read in. The result should be the same however the graph was populated, so node sets saved to and reopened from a database behave like the originals.

The method computeLinkModeIsImplementable treats three cases as always implementable: a base link kind without modes, a kind that does not break on successful combination checking, and an unimplemented mode. Any other kind is implementable only if one of its CoreKinds reports IsAllowedLinkMode. That property is probably a value filled in earlier, while the graph is built. So it is only right if the core was handled before the mode that depends on it. A node set read from a database can hold a core after its mode, and then the check reads a value that is not set yet.

Rather than sorting nodes before building, I'll have each core work out its own result by calling computeLinkModeIsImplementable on it. That gives the answer regardless of order. I should confirm that core chains can't form a cycle, since the call now recurses. I'll also update the summary comment to say why. A test should save a structure to a database, open it back, and check that it describes the same as the source.